The clear-button tutorial variant that has no surrogate button still attaches the tutorial's end handler to that surrogate button's click event, and the handler is never taken off. Later clicks on the surrogate button can re-trigger the tutorial's ending. Once this tutorial finishes, clicking that button should no longer run the tutorial's end logic.

In this clear-button tutorial variant, the setup code positions the arrow and text. It then calls surrogateButton.onClick.AddListener(endClearButTut) and starts the clearTutArrow coroutine, even though this variant shows no surrogate button. Nothing later removes that listener. It persists on the shared surrogate button, so whenever another tutorial step reuses that button, a click would probably also fire endClearButTut. Running the setup again would stack another copy of the same handler.

The fix is to detach the listener in clearTutOKAY. That is where the tutorial is dismissed, next to where clearTutOkayBut.interactable is set to false before clearTutFinish starts. I prefer removing it there over not registering it at all, because the registration may still matter while the tutorial is showing. I would use RemoveListener rather than RemoveAllListeners so that other handlers on surrogateButton survive. I also update the setup comment to say clearTutOKAY removes it. A test should check that after clearTutOKAY, invoking surrogateButton.onClick does not call endClearButTut, and that other listeners on the button remain.